The MySqlParser context classes hard-code token types and rule indices as bare integers, such as 265 for KEY_SYMBOL and 203 for keyOrIndex. If the grammar is regenerated or renumbered, these values silently go stale. Listeners and tree printers then misbehave. The accessors should stay correct automatically.

Right now KeyOrIndexContext returns GetToken(265, 0) for KEY_SYMBOL and GetToken(236, 0) for INDEX_SYMBOL, and its RuleIndex getter returns the literal 203. The summary comment itself warns that 203 must stay in step with the parser's rule table. Nothing enforces that, so any shift in the token vocabulary or the rule list quietly points these accessors at the wrong token or rule. The same pattern repeats across the partial class: ConstraintKeyTypeContext uses 420, 265 and 609 with rule 204, SrsAttributeContext uses rule 88, the set-variable contexts use 295 to 297, and more.

I'll refer to the parser's named constants instead: MySqlParser.KEY_SYMBOL, MySqlParser.INDEX_SYMBOL and RULE_keyOrIndex. That way the compiler ties each accessor to the real table. Comparing numbers against a lookup at runtime would be another option, but it would add cost and still depend on someone noticing. The named constants make a mismatch impossible.

Every hand-written context file needs the same sweep. A useful test would check, for each context, that RuleNames[ctx.RuleIndex] equals the expected rule name. It would also parse something like "KEY" and confirm that KEY_SYMBOL() returns a non-null node.